Navigraph Update in WelmeDor can leave the window stuck. If the update fails, for example because a download fails, the error only goes to the log. The Navigraph button, the conversion button, the default-path button and both database file group boxes stay disabled, the progress bar keeps spinning, and the user is never told what went wrong. Re-downloading the V2 P2ADynamicData package also fails when its files are already in the data folder. A failed or retried update should tell the user, and the window should become usable again.

The Navigraph Update path disables several controls before it starts. When it downloads the V2 P2ADynamicData zip it calls ZipFile.ExtractToDirectory(zipFilePath, dataPath). That overload throws if any target file already exists, so a second download attempt, or a data folder left from an earlier run, turns into an exception. The outer catch only calls Log.Error, and its own comment says the disabled controls stay disabled. The user is left with greyed-out controls, an indeterminate progress bar, and no message.

For extraction, I could delete the data folder first. I would rather not delete user data on a path that may be retried. Instead I'll open the archive with ZipFile.OpenRead, walk the entries, and call ExtractToFile with overwrite set to true. An entry whose Name is empty is a directory, so I create that directory and skip to the next entry. For file entries I create the parent directory first. Entry paths are joined onto dataPath with Path.Combine.

For the UI, the block that runs before the retry check (dataPkgDownloadAttempts < 2) already re-enables btnNavigraphUpdate on the dispatcher. I'll also re-enable btnStartDBConversion, btnSetDefaultDBFilePaths, gbSourceDBFile and gbTargetDBFile there, and stop the indeterminate progress. In the catch I'll marshal to the dispatcher and show a MessageBox with the exception message. I'll then reset pbDBConversionProgress to not indeterminate with value 0, set lblDBConversionProgress to "Navigraph Update Failed.", and re-enable the same controls. The catch probably runs on a background thread, which is why the dispatcher call is needed.

Tests should check two things. Extracting over an existing folder that holds the same files succeeds and overwrites them. A forced download failure shows the dialog and leaves every one of those controls enabled with the progress bar reset.